Default values in the entity readers are written as raw literals, such as `new DateTime(0L)` and a long tick count. Comments then have to explain what each number means, which is hard to read and easy to get wrong. The defaults should be expressed as the named values they stand for, with no change in behaviour.

In this reader's ReadData, an absent LastUpdate falls back to `new DateTime(0L)`, and a comment explains that tick 0 is the minimum DateTime value. That is exactly DateTime.MinValue, so I pass DateTime.MinValue and trim the comment to say only that an absent value reads as the minimum. The loaded value does not change; the code just says what it means. Url, Name, Version and Module stay as they are.

The same pattern runs through the sibling entities. The date fields use tick 0 and 3155378975999999999, which become DateTime.MinValue and DateTime.MaxValue. The duration minimums use a zero TimeSpan, which becomes TimeSpan.Zero. The alignments use 0.5, which becomes HAlign.center and VAlign.center, though it is worth confirming these convert to the same nullable double. The decimal sentinels in the chart code use constructor forms, which become decimal.MaxValue and decimal.MinValue. Comments that only decoded literals should shrink to match. A test should check that an element without LastUpdate still yields DateTime.MinValue.